In the stylised (hidden-line) 3D view, the PV inverter's top and bottom caps are filled white. They should be filled black so the inverter reads as a solid dark body there. Other objects that use white-filled hatched caps must not change, and the wireframe and shaded views should look as they do now.

Right now the inverter picks a cap style from RenderMode. Wireframe gives EmptyPolylines, Hide gives HatchedPolylines, and every other mode gives Faces. The result goes to GetExtruded3DPolyline. The HatchedPolylines branch in CommonSketches always builds both cap polylines with Drawing.Color.White as the fill, so nothing a caller passes can change it. I could hard-code black in that branch, but that would repaint every other caller of HatchedPolylines. Instead I'll add a distinct style value that shares the hatched branch and only swaps the fill to black. The inverter will ask for it in the Stylized case.

I'll also switch the other two cases to the names the electrical products use, Wireframe and Shaded. Those are aliases of EmptyPolylines and Faces, so those modes behave as before. Stylized equals Hide, so the same render mode still hits that case. A test should check four things: the stylised view gives black-filled caps, wireframe still gives bare outlines, the fallback still gives faces, and other HatchedPolylines callers keep their white fill.